Trips logged through the mileage form on /Business and a vehicle saved through the vehicle form on /BusinessTaxReady with the standard mileage method chosen should together put the standard-mileage deduction on Schedule C Line 9. Nothing currently checks this whole path through the rendered forms. If a form field name, a dropdown value or the report wiring drifts, the deduction can quietly drop off Line 9 and users file with a missing car expense. I want a test that covers this flow through the real forms.

The business corrections tests already drive pages through `AppFactory.RunPage` with a shared cookie dictionary and read the result back from `DataService`. The earlier test in this class checks the Schedule C tax organizer by year. No test links the two forms involved here: the trip saved with the `SaveMileage` handler on /Business and the vehicle saved with the `SaveVehicle` handler on /BusinessTaxReady. `GetScheduleCReport` is meant to turn those trips into a standard-mileage deduction on Line 9 once a vehicle uses the standard method. I probably still need to check how trips and the vehicle are tied by year, since the trip is logged under `scYear=2026` and the report is read for 2026.

I post the forms as they are rendered, using `RenderedForm.Fields`, instead of building field dictionaries by hand. That way hidden fields, antiforgery tokens and the real field names all come from the page, and a renamed field breaks the test. I pick the deduction method by matching the `<option>` whose visible text is "standard" and reading its value. This avoids hardcoding an enum value that could be renumbered or renamed. The regex assumes the option text is literally "standard", so I need to confirm that against the markup. Both posts should return 302, the post-redirect-get pattern.

The test should check three things: `StandardMileageIncluded` is true, `StandardMileageDeduction` is positive for the 100-mile trip, and the single Line "9" expense has a `DeductibleAmount` equal to that deduction. I avoid asserting an exact dollar figure because the rate per mile may change. The `Single` call also confirms Line 9 is not duplicated.